Several public names in the codebase are misspelled. Examples are CustomXmlSettingsProvider's "SetConfigutarionPath" and "SetConfigutarionAssemblies", plus "trySlientUpdate". These typos make the API awkward to find and call, and they spread into doc comments. Callers should be able to use correctly spelled names everywhere.

CustomXmlSettingsProvider exposes two static helpers, SetConfigutarionPath and SetConfigutarionAssemblies. Both store values in settings.Context, and the path helper also drops the values that were read before. Their names transpose letters in "Configuration". The class summary repeats the typo. So does every caller, including the firma settings setup and the test that points ACenter.Program.settings at a global.xml under the run's home. There are similar slips elsewhere: trySlientUpdate in the ACenter code, and a reference to Program.tryMigrageV1 in the version‑1 settings doc comment. Each of these probably has matching definitions or callers in other files that need a look.

I am renaming outright to SetConfigurationPath and SetConfigurationAssemblies rather than adding correctly spelled wrappers and keeping the old names. Every caller is inside the project, so there is no outside compatibility to preserve. Behaviour stays identical. In this test only the call changes. It still checks that global options land in global.xml, and a clean build is the real check that no caller still uses an old spelling.